The statistics client can start two background sending runs when usage is recorded from several threads at once. It can also leave the statistics file open if writing to it fails. Concurrent callers should get at most one background run, and the file handle should always be released.

Right now the method that starts the background run checks `bw.IsBusy || isChecking`, sets `isChecking` and calls `bw.RunWorkerAsync()`, with no synchronization between those steps. Two threads can both pass the check before either sets the flag. The second `RunWorkerAsync` then probably throws because the worker is already busy, or a second run gets started. I'll take a lock around the whole check-and-start so it becomes one step. Locking on `bw` itself is simplest because that object already exists and is never replaced. A separate lock object would also work but adds a field for no real gain. An early return inside the lock is fine.

In the write path, `ss.Write(bs)` is followed by `bs.Close()`. If the write throws, the stream stays open and later writes to `fileName` may fail. I'll wrap the write in try/finally so the close always runs. `SetAttributes` still runs only when the write succeeds. A test should start many runs at once and confirm there is no exception and only one worker runs. It should also make the write fail and confirm the file can be reopened afterward.